The ready-for-EOD test for cashier, vault and similar modules only proves that an open row of the branch and day blocks. A check that also blocks on done rows, other branches or other days would still pass. The test should catch that.

Today the theory inserts three rows for each module table: a done row for branch 001 on 15-Dec-2026, an open row for branch 002 on the same day, and an open row for 001 on 14-Dec-2026. It then adds an open row for 001 on 15-Dec-2026 and asserts that the second result of RunChecks carries the module's code, such as V146 or V147. Nothing is asserted before that last insert. So a check whose query drops the branch, date or status filter would still turn up the expected code, and the test would stay green.

I will run the checks once after the three decoy rows and before the blocking row, and assert that the second result's codes equal "P034". That is probably the code a check gives when nothing blocks. I keep the existing final assertion, so the same test shows both sides: the decoys leave the check clear, and the matching open row trips it. I will also reword the comment above the theory to say the check counts only its module's open rows of that branch and day. Every InlineData case runs the new assertion, so each module's query is pinned on all three filters.